The emulation logic form in Forms2 no longer builds against the current emulator, configuration-block and terminal libraries. Those libraries now use different names for the emulator buffer types, the terminal work modes and some configuration block types. Because of that, every checkbox write and read on the form points at members that do not exist. The form should compile again. Each list (protects, in/out, reception circuits, service signals, keyboard, permission matrix, SV inputs, DSP/SSF states, setting groups, virtual input readiness) must still read and write its own emulator buffer. Emulation and reset must stay allowed only while the terminal is running.

Every handler on this form calls Term.Emulator.WriteBit or GetBufferBit with an EmulBufferType member. The names in use are PinInput, ProtectOutput, OutputCircs, ServiceSignal, InputUsrConfig, KeyBoard, PermissionMatrix, SmvInput, DspState, SSFState and SettingGroups. The form also gates emulation and reset on TerminalWorkMode.Regular. It gathers virtual-input blocks with LzgBlockType2.VirtualPinStateControl and SV blocks with LzgBlockType2.SmvBlockWrite. None of these match what the libraries expose now. Sibling forms are being moved the same way: Work to Online, NoWork to Offline, ConfigVersion to CZG, SensorInputType.Default to Voltage. So this form has to follow.

The buffer type this form means lives in Arm4.View. The form imports several Melrevio namespaces, and probably more than one of them defines an EmulBufferType. I will add a using alias at the top that binds EmulBufferType to Arm4.View.EmulBufferType. That is better than fully qualifying dozens of call sites, and it keeps each call readable and the intended enum unambiguous.

The real risk is a wrong mapping, because any member of the right enum compiles. I map by meaning, not by spelling:
- The in/out-protect list, whose item position is used directly as the bit, goes to InOutProtect.
- Protect outputs go to Logic.
- Both reception-circuit lists, which already shared OutputCircs, go together to Recept.
- Service signals go to Service, virtual input readiness to VirtualInputReady, and the keyboard to KeybdEvents.
- The permission matrix goes to PermMatrix, SV inputs to SmvProperties, DSP and SSF states to DspStates and SsfStates, and setting groups to SettingsGroup.

Regular becomes Run. VirtualPinStateControl becomes VirtualInput. SmvBlockWrite becomes BlockSv, which still casts to CzgSvBlock, so I need to confirm those blocks really are CzgSvBlock instances.

Several behaviours depend on these conditions and must come through unchanged.

When a protect is unchecked, each mapped output is first written with the last argument false. Only in the running mode does a final write of bit 0 follow, using its current value, with true.

actResetEmulation_Execute returns early unless the mode is Run. It passes true only for the item whose Index equals the list count minus one.

The setting-group handler passes true only on the last position.

actEmulation_Execute branches on Run as well. If Run does not mean the same state Regular did, all of these gates change meaning. I will check the enum's definition rather than assume.

Other forms in Forms2 and the remaining Arm4 callers of the old names need the same pass; the oscillogram and measures forms are already being handled. A few comments here still use the old wording, so a reader may need the new names to follow them. Anything else that switches on these enums, or stores their numeric values, is worth a look too, in case the values shifted along with the names.

A test should pin the mapping, not just the build. Toggle each list with emulation on and confirm that the expected buffer bit changes and that no other buffer changes.

Unchecking a protect with outputs should clear the mapped Logic bits. The final true write should happen only in Run, and bit 0 should keep its value.

Reset should refuse to act outside Run. Selecting a setting group should leave exactly one bit set.

A SV-capable configuration should still list its SV inputs sorted by block address, and the virtual-input group should fill from the VirtualInput blocks.